In the Binance trading vendor base class, two protected helpers have unreadable single-character names: the one that refreshes cross rates from symbol price tickers, and the static link action that sets the amount field to its maximum. Callers in the spot and other vendors read as opaque calls. They should get descriptive names so the code is easier to follow and maintain.

The base vendor has a private protected instance method, named with a single unclear character, that takes a CancellationToken and pulls BinanceSymbolPriceTicker data from Context.Cache.SymbolPriceSource to update cross rates. It also has a static method, again with an opaque name, that takes an object, casts it to SettingItemDouble, and, as its doc comment says, sets the amount to its maximum. That static method is wired as the link action on SettingItemDoubleWithLink amount fields. Derived vendors call both directly. In the spot vendor, a comment next to the call says it loads account info, which the opaque name gives no hint of. I am renaming them UpdateCrossRates and SetAmountToMaximum, and keeping their behaviour and access unchanged.

This is a rename only, so every call site has to move with it. That covers the SettingItemDoubleWithLink constructions in the base class and in the derived vendors, plus the GetCryptoAssetBalances overrides that refresh rates first. Some of the other files that change probably reference these names too, so I still need to search the whole solution. A successful build is the main check. A test could assert that the amount link action still sets the field to its Maximum.